Project listings are returning the wrong results. The Project container also holds non-project documents, such as project area parts, and these active documents show up in the general project list, the project-manager list and the short-with-stats list. Some filters give back an empty condition, for example a title search with no text. The manager, partition and validator listings then build SQL that breaks. Asking for short stats with an id list does not filter by those ids. Listings should return real projects only, should ignore filters that add nothing, and should honour the id list.

The Project container holds more than projects. The partition-based listing already guards against this: its query adds NOT IS_DEFINED(projects.type), so only documents without a type discriminator count as projects. GetProjectsAsync, the project-manager listing and GetProjectsShortWithStatsAsync filter only on isActive. An active area part created for a project therefore passes that test and gets counted and returned. It may also break deserialization of ProjectShortWithStats, since an area part has no title or owner. I will use the same condition the partition query already uses. It relies on the existing convention that projects have no type, so no migration is needed. I add it to the base query of those three methods, using the alias each query uses: projects in two of them and Project in the short-stats query.

The second problem is filter concatenation. Each IQueryParameter adds its own fragment after " AND ". A ProjectQueryParameter with an empty search term probably returns an empty string from GetQuery, and the SQL then ends in a bare AND. GetProjectsAsync already skips empty fragments, and the old comment in the manager method says as much. The manager, partition and validator loops do no such check. I will filter out null or empty GetQuery results before the loop in those three methods, so their behaviour matches GetProjectsAsync. Another option is to make every parameter class return a harmless condition such as true. That would spread the fix across every filter and depend on each new one following the rule. Skipping at the call site keeps the rule in one place. GetQuery gets called twice per parameter, but the calls are cheap string building.

The third problem is in GetProjectsShortWithStatsAsync. The parameters dictionary starts empty and the id-list filter never fills it. The query text names @project0, @project1 and so on, but those names are never bound. I will seed the dictionary from projectIdListQueryParameter?.GetParameters() and fall back to an empty dictionary when no list is given. The @isActive binding is still added afterwards. I need to check that GetParameters returns a mutable Dictionary<string, object>, so that adding @isActive does not collide with a key it already holds.

That method uses the alias Project, while the id-list parameter writes its condition as projects.id IN (...). The ProjectIdListQueryParameter class has to change too, so that it writes Project.id. Once it does, the generated SQL refers to the right alias. I still need to check whether any other query passes this parameter with the projects alias, because such a query would break after the rename.

Edge cases: when projectIdListQueryParameter is null, every active real project should still come back, as the existing comment says. An id list that is empty probably produces a malformed IN clause. I should check how GetQuery handles a count of zero before relying on it. Filters whose GetQuery returns only whitespace would still get through the empty check, but the known case is a plain empty string.

Tests should create an area part for an owner next to two active projects. They should pass an empty ProjectQueryParameter alongside real filters and assert that the totals and page contents count only the two projects. They should run the manager, partition and validator listings with an empty filter in the list and confirm they return results without throwing. Another test should call GetProjectsShortWithStatsAsync with a specific id list and confirm that only those projects are returned.